Several identifiers in the car screen and its weapon list are misspelled. There are the EquipedHP and EquipedPower fields, the SelecteCallback action on WeaponItem, the ExcuteUpdate method on ScrollRectSwapperGrid, and the OnWeaponItemEquiped handler. These typos make the code harder to search and easy to misspell again when new code calls into them, and they look sloppy in a class many people touch. Please correct the spellings to Equipped, Select and Execute everywhere they occur, comments included. Behaviour must stay exactly as it is. Because WeaponItem and ScrollRectSwapperGrid are public types, every caller in the project has to keep compiling.

The CarScene partial class keeps two float fields, EquipedHP and EquipedPower. They hold the car's HP and Power at the moment its attributes are shown. The attribute code compares the new value against them to decide whether to draw the up bar or the down bar. When CarScene sets up the weapon lists, it fills three ScrollRectSwapperGrid instances, hooks onCreateCellItem, and calls ExcuteUpdate. Each cell factory (CreateFRItem, CreateLRItem, CreateTItem) creates a WeaponItem and subscribes OnWeaponItemSelected to SelecteCallback and OnWeaponItemEquiped to EquipCallback. Nothing here is broken. The problem is only that these names are misspelled, and the misspellings spread to every call site.

I can simply rename them. I won't add aliases or [Obsolete] forwarding members for the old names. SelecteCallback is a public field, and keeping a second field would make two separate delegate slots, so subscribers on one would never fire from the other. ExcuteUpdate could be forwarded, but leaving the typo in place defeats the point. Since all the code lives in one project, a clean rename with every reference updated is simpler and leaves no trace of the old spellings.

This touches more than one file. In the CarScene file that declares the fields, I rename EquipedHP and EquipedPower and the private OnWeaponItemEquiped handler. I also update the three cell factories and the comment that mentions ExcuteUpdate. The other CarScene partial, which fills the HP and power labels and bars and runs the up/down comparisons, reads and writes the fields in many places, and its comment about integer division names EquipedHP. All of those need the new spelling, or the partial class will not compile. WeaponItem declares SelecteCallback and invokes it in its click handler when the item is not already selected, so both the declaration and the invocation change. ScrollRectSwapperGrid declares ExcuteUpdate, and its summary comment names it too. Other scripts may call ExcuteUpdate or subscribe to SelecteCallback, so I will search the whole project for each old spelling and not rely on these files alone.

The main edge case is Unity serialization and reflection. SelecteCallback is a System.Action field, and Unity does not serialize those, so renaming it should not lose scene or prefab data. The EquipedHP and EquipedPower fields are private and are probably not serialized either. Still, I should check that no SendMessage, Invoke, animation event or UnityEvent in the inspector refers to ExcuteUpdate or OnWeaponItemEquiped by string. Such a reference would silently stop working instead of failing to compile. A text search of scenes and prefabs for the old names will cover that.

I must keep the order of operations exactly as it is. The onCreateCellItem handler must be hooked after the data is added and before ExecuteUpdate runs. Otherwise the cells would never be registered in FRItems, LRItems and TItems. The comparisons newHP > EquippedHP and newPower > EquippedPower, and their mirrored branches, must stay the same apart from the names.

Compilation is the real check, since a rename that misses a reference breaks the build. Beyond that, a quick play-mode check of the car screen should confirm three things. The three weapon lists still fill with one cell per item. Clicking an unselected weapon still reaches OnWeaponItemSelected. Equipping a weapon still goes through OnWeaponItemEquipped and refreshes the HP and power bars against the stored equipped values. If there are edit-mode tests, a small one could create a ScrollRectSwapperGrid, add items, call ExecuteUpdate, and check that onCreateCellItem was called once per item.